The line-series rendering code no longer matches the types it depends on. Several members it calls have been renamed or moved elsewhere: the series axis check, the draw-data list on each line and point layer, and the helpers that split a polyline into separate segment coordinates and colours. The element type of the line segment arrays has also changed. Until this code is brought in line, it does not build alongside the other rendering files that have already been updated. Rendering behaviour for line and point layers, data breaking and scroll shifting must stay exactly as it is now.

Right now the renderer starts by asking the series, through `AssignHighlightingToProperAxis(m_viewXY)`, whether its axis references still match this view, and calls `SetNewParent` when they don't. After that it reads the cached draw data of the line layer (`rbnug[layerIndex]`) and the point layer (`rbnuk[layerIndex]`) through a member named `rblaf`. That list drives a lot of decisions. An empty list for a visible line or point layer forces a rebuild. An empty list on segment 0 sets `lineMode` to 1. A non-empty list decides whether `rbnui` is disposed. Element 0 supplies `previousFormat`. A count of exactly 1 shifts `rbnun`. The whole list goes into `ShiftDataX` and `CombineDrawData`. More than one entry causes a merge into a single geometry before the sweep cache copies it.

The other rendering files have already moved to the new member names. The event-marker renderer and the high-low renderer now call `CanHighlight(m_viewXY)` where they used to call `AssignHighlightingToProperAxis`. This file still uses the old names, so the job is to follow the same renames here. I am deliberately not changing any condition. Every comparison against the layer's list stays as it is: `== 0`, `0 <`, `== 1`, `> 0` and `> 1`. The only thing that changes is the name the list is reached by, `ListDrawData`. The `rblad(merged)` call that puts the merged geometry back stays as it is. I'm not touching the other members with unclear names, such as `rbnut`, `rbnop`, `rbikn` and `rbrbg`, because they are not part of this rename.

The point type is the subtle part. The segment arrays taken from `lineSegments` are currently typed as `ElvaRo.RenderingDefinitions.PointFloat[]`. They are handed straight to `MakeLineDrawData` when `directPoints` is set. Otherwise they go through `taweh.rblgn`, and `taweh.rblgq` does the same for `breaks`. From now on I declare them with the unqualified `PointFloat`. That probably resolves to a charting-side point type rather than the rendering one. For that reason both branches convert with `ToRenderingType()` before the call. The separation helpers become `Tools2D.SeparatePolylineSegmentCoordinates` and `Tools2D.SeparatePolylineSegmentColors`. I still need to check which `PointFloat` the unqualified name binds to in this file. If it already is the rendering type, the conversion should be a no-op, or the extension method might not even exist for it.

I could have wrapped the old names in forwarding members so this file stays untouched. That would leave two names for the same member and hide the mismatch with the files that have already moved. A direct rename is simpler and keeps all renderers consistent.

There are edge cases to keep intact. The directPoints branch must still pass `breaks` through unchanged, and only the separated path transforms colours. `ToRenderingType()` has to be applied on both sides of the conditional so that the argument types agree. The conversion allocates a new array on every part drawn, which is probably acceptable but worth keeping in mind for large series. The check `previousFormat != default(LineDrawDataType)` and the setting of `rbikn` stay exactly as they are. Other callers of the old `rblaf`, `rblgn` and `rblgq` names elsewhere in the project still need to be found and updated too.

For tests, I want line and point series with data breaking both on and off, in scroll mode with shift-only updates and with full rebuilds. They should confirm that the produced draw data matches what was produced before the rename. It should also be pinned down that an empty visible layer still triggers a rebuild. Split polylines need to keep their per-segment colours. A series whose axis no longer matches the view should still be reparented before the axis index checks run.